In the print dialog's selected-pages collection view, page-range cells misbehave after scrolling or reloading. Every time a cell is set up, another selection handler piles up, and it is never removed. Old handlers keep stale views alive and restyle reused cells when a different item's selection changes. Each cell should react only to the selection state of the item it currently shows.

In SelectedPagesSource.SetupView, after base.SetupView, a lambda is attached to model.IsSelectedChanged. That lambda captures the view and restyles its PagesNumberLabel. Nothing ever detaches it. When NSCollectionView reuses a PagesRangeCell for another PagesRangeItemModel, or setup runs again for the same pair, the old model still holds a handler that points at the reused cell. Toggling the old item then restyles a cell that now shows something else. The handlers also keep those views and models reachable. An anonymous lambda cannot be unsubscribed later, so I need to remember both the delegate and the model it was attached to.

My plan is a dictionary keyed by PagesRangeCell that holds the model and handler from the cell's last setup. On each SetupView I look up the cell, detach its previous handler from its previous model, build a new EventHandler, attach it, and overwrite the entry. Keying by cell rather than by model fits the failure, because a reused cell has to let go of its old item. This also covers re-running setup for the same cell and model, since the old handler is removed before the new one goes on. The dictionary holds one entry per cell that has been set up, which stays bounded by the reuse pool. A test should run setup on one cell with model A and then model B, toggle A's selection, and check that the cell is not restyled. It should also toggle B and check that the restyle happens once.